In the calendar minigame scene, the left and right character panels are empty panels. The two portrait cameras ("Player Character Camera" and "Prof Character Camera") exist, but nothing shows what they see, so no character portraits appear during the start dialog. The panels should display their cameras: the left panel shows the professor and the right panel shows the player. The shopping cart scene has the same gap and needs the same fix.

Right now the calendar scene builder creates the two cameras in an anonymous loop and throws away the references. leftCharacterPanel and rightCharacterPanel are built as bare Make.Panel objects with nothing connecting them to a camera. In the real scene, each panel probably has a component that renders a camera into a RawImage. Without that component, the test scene cannot show whether portraits render. I'll keep each camera in a named variable, playerCamera and profCamera. Then I'll build each panel through a shared CharacterPanel helper in the partial Scenes class. The helper adds a RawImage and a CameraViewPanel whose private renderCamera field is set through Make.Set. The shopping cart scene uses the same helper, so I'm not writing the wiring twice.

The mapping is easy to get wrong. The left panel takes the professor camera and the right panel takes the player camera, which matches the speech points and speakers. The cameras are kept inactive by the game, so the panel has to render them itself. The test should look up both panels under MINIGAME/Canvas once the start dialog is showing. It should assert the RenderCamera names in that order, and check that each RawImage texture is a RenderTexture.